When a player creates or joins a password room, the game scene cannot tell which stake level the room is at, so level-dependent behaviour may be wrong. The chosen level should be recorded for both creating and joining a room, so it is known after the scene change.

In the create path, the panel trims and checks the name and password, stores the password in Common.roompwd, and sends SendC2SCreateRoom with roomType. In the join path, it stores psd and sets Common.isChangeRoom to 4 so the game scene can read them after loading. The level is never stored. The scene change means the game scene can only read what sits in Common. So I'll set Common.gameLevel alongside roompwd in both places. For creating, roomType is already the level I pass to the server. For joining I only have baseChips, so I map it: 100 becomes 1, 1000 becomes 2, and anything else becomes 3.

That fallback to 3 is an assumption. Any unexpected chip value will land on level 3, so I still need to check which baseChips values the room list can really produce. I also need to check that Common has a gameLevel field and confirm where the game scene reads it. A test should create a room and join rooms at each chip value, then check gameLevel after loading.